The battle support tests no longer describe the game correctly now that the star shell, TNT and trap buttons are real scene buttons, and the barrel test is unreliable. Clicking the star shell twice used to go unremarked. Now the second press hits a disabled button and reports that it is not clickable, and the test should expect that report. The barrel test sometimes places the barrel by a ghoul the rifle cannot surely reach. It can also pass without checking anything, because no ghoul was near and the blast was never confirmed. Both tests should check what actually happens.

In the star shell test, the scene now wires starShellButton to OnStarShellButtonClicked, so a `click` presses the button itself. That does not happen while the button is hidden, inactive or disabled. The first click spawns the executer and disables the button, so the second click now yields a "Not clickable: starShellButton" message where it used to call the handler a second time. The old `Do` of both clicks probably trips on that output. I want to run the clicks with `Play.Then` and assert that the text contains the message. That pins down that the button refuses the second press, while the Assert.Single that follows still checks that only one StarShellExecuterController exists. I also rewrap the long comment about the flare fading in.

The barrel test waits until any ghoul is marching, then takes the one with the largest x. That ghoul may still be far off, where the rifle's hit is not certain. It may also not be marching. I would rather name a predicate: marching and past x = 5. I wait up to 60 seconds for it, because ghouls need longer to come that far than the old 20. Then I take the first ghoul that matches. I keep the barrel offset of +30 in x at the ghoul's z.

Two gaps let the test pass vacuously. If `near` is empty, `Assert.All` over it says nothing, so I assert it is not empty before firing. Also, nothing confirms that the shot set the barrel off. Asserting barrel.damageCollider.enabled right after the trigger separates "the barrel burst" from "the ghouls died some other way". The far-ghoul check stays as it is. The Clear helper's margin matters for whether the shot line is free. The battle tests narrow their own inflation from 4 to 2.4, and whether this file's Clear needs the same change still needs a look.